When the hammer's resting site tries to place itself while the terrain under the current candidate is not loaded yet, it gives up on that good spot and moves on. Candidates should only be rejected for real reasons, such as dry land missing or ground at or below the waterline. An unloaded zone should not count.

Right now TryPlace calls TryResolveGround. Whenever that fails, for any reason, it calls TryNextCandidate and returns. TryResolveGround fails both when the ground truly sits at or below the waterline and when the ground simply can't be read. The second case probably happens whenever the site's zone hasn't streamed in yet. So a candidate can be thrown away before its terrain ever exists. That walks through the list for nothing and may skip the best spot.

The fix is to split the two cases using the ZoneSystem that TryPlace already receives. Only advance when zones.IsZoneLoaded(SiteWorldPoint()) is true. Otherwise return without placing, so the same candidate is tried again on a later call. One thing I still need to check is that something actually calls TryPlace again. I also need to check that SiteWorldPoint matches the current candidate's position. A test should cover three things. An unloaded zone keeps the candidate. A loaded zone with unreadable ground moves on. A loaded zone with underwater ground moves on.